The RTF composer still depends on parts of the common Input model that are being simplified: the helper that turns the state enum into text, and the two separate string-list object kinds. RTF generation should follow the simplified model unchanged: disabled block inputs print nothing, and string-list inputs are rendered as before.

Today the block branch skips composition when `inp.GetState()` equals `Input.GetStatoEnum(Input.eStato.DISABLED)`. Otherwise it calls `ComponiBlocco(inp.Name)`. Two object-list switches also branch on different string-list kinds: `StringheInteri` at one site and `CHECK_LIST` in the other file. With the Input model reduced to a single string-list kind, `STRINGHE`, and the state helper no longer available, both switches have to use `STRINGHE`. The state check has to compare against the text "DISABLED" directly. I keep each branch body as it is, so the output shape does not change.

The risk is in the state comparison. It is an exact, case-sensitive `Equals`. I still need to confirm that `GetState()` returns exactly "DISABLED" for disabled inputs, which is probably what the old helper produced. Any other spelling would make disabled blocks print. Other switches on `TipoOggetti` in the unseen files probably need the same rename. Tests should pin down three things: a disabled block input emits nothing, an enabled one composes its block, and string-list inputs reach the `DatoListaStringhe` branch in both places.